A bbox geo search that uses a precise predicate turns even a malformed query box into a rectangle polygon and runs exact predicates on it. Such a box should instead be rejected with the same error the plain bbox search already gives, so invalid input fails consistently.

Right now, when `IsPrecisePredicate(predicate)` is true, the bbox search builds a polygon with `EnvelopeToPolygon(queryBbox)` and hands it to `TrySearchPrecise`. It never checks whether the box is well formed. The non-precise bbox path probably validates the envelope and throws a specific error, so the same bad input behaves differently depending on the predicate. It may even produce a degenerate polygon and quietly return odd results. I'll guard the precise branch with `IsValidEnvelope(queryBbox)`. An invalid box then falls through to the existing bbox code, which raises its usual error. That is better than adding a second validation and message inside the precise branch, because the error wording stays in one place.

I still need to confirm that `IsValidEnvelope` exists or add it. Its rules should match the bbox path exactly (for example inverted min/max or non-finite values), or some box could slip past both checks. Tests should show that an invalid box with a precise predicate raises the same error as with a bbox predicate, and that valid boxes still go down the precise path.